In the Language class, both table-loading loops name their local LanguageInfo variable mapInfo. This reads like leftover naming from a map table and misleads anyone reading or editing the language and tips loaders. The variable should be renamed to match what it holds, so the code is clearer, with no change in behaviour.

Each of the two loading routines walks table.rows. For every row it builds a LanguageInfo, reads the id from the first column, and then reads one string per LaunguageType up to NUMTYPE into contents. The first routine adds the result to _infos and the second adds it to _tipsInfos. In both, the local is called mapInfo, which says nothing about language entries and probably invites confusion with some map-related code. I'll rename it to languageInfo in both loops so the name matches the type it holds.

This is a pure rename. The column counter c, the defaults passed to GetInt and GetString, and the target lists stay exactly as they are, so behaviour is unchanged. Each variable is scoped to its own loop body, so nothing outside these methods refers to it, and no other file needs to change. The enum spelling LaunguageType is also odd, but it is a type name and likely referenced elsewhere, so I'm leaving it out of this cleanup. Existing loading tests, if any, should still pass with the same id and contents for each row.